Our single-element collection misbehaves when it is empty. Enumerating it yields one default value, and CopyTo writes a default value into the target array. An empty collection should yield nothing and copy nothing, matching its Count and how other ICollection implementations behave.

The collection keeps one slot, element, plus a hasElement flag. The enumerator's MoveNext only checks hasMove, so the first call always returns true and Current returns the slot, which is default(T) when nothing was ever added. CopyTo assigns element to array[arrayIndex] without looking at hasElement. Both paths ignore emptiness, and the doc comments even describe that. I'll make MoveNext return false when hasMove is set or when the collection has no element. I'll make CopyTo write only when hasElement is true. I'll update both comments to match. I keep the existing single-pass hasMove logic rather than rewriting the enumerator.

Tests should cover these cases: an empty collection enumerates zero items, and a one-item collection enumerates exactly that item once. CopyTo on an empty collection must leave the array untouched, and on a full one it writes at arrayIndex. It is probably worth checking separately how Contains treats an empty collection, since it compares against element directly.